When a player turns off the "save account" option, the login screen still keeps any previously stored credentials, and on Android the credentials are always written regardless of the option. Unchecking the option should actually forget the saved account, consistently on every platform.

Today the login handler calls SaveAccountFile only when IsSave is true, or unconditionally on Android. Inside SaveAccountFile, the file at filePath is written (through a StreamWriter that is then closed) only under its own condition, and nothing happens otherwise. So when the user unchecks the option, the old file stays on disk and the account is probably prefilled on the next launch. On Android the handler skips the IsSave check entirely, but whether anything is written is still decided inside SaveAccountFile.

I'll make the login path call SaveAccountFile every time and let that method decide. When saving is off, it deletes the file if it exists. I check File.Exists before deleting so the first login without a saved file does nothing. With the decision in one place, the Android-specific branch is no longer needed. A test should pin three cases: with IsSave on, the file is written. With IsSave off and a file present, it is removed. With IsSave off and no file, login proceeds without error.